Tidy up the config-extraction code in the Schlage lock driver. The diagnostic that logs the config keys the Home wizard submits copies them into a temporary list by hand before joining, which is needless noise. The debug-log variable is named as if it held a directory when it holds a full file path, which misleads readers of the code and of the log message. Behaviour should stay the same.

In ExtractConfigValues, the diagnostic builds a System.Collections.Generic.List<string>, loops over values.Keys to fill it, turns it into an array and passes that to string.Join. string.Join has an overload that takes an IEnumerable<string>, and values.Keys is already an ICollection<string>, so I can pass the keys straight in. I should check that the target framework has that overload; if it does not, the build will fail. The log output stays the same: the keys come out in the same enumeration order with the same ", " separator and brackets.

The second problem is the logDir variable in the debug-checkbox branch. It holds ".../schlage-lock-driver/debug.log", which is a file, not a directory. Renaming it to logPath makes the name match what DebugFileLogger.Enable gets and what the "target path" log line prints. The value and the message text do not change. Nothing else refers to this local, so only this branch needs editing. A test would check that the logged key list is unchanged, including when no keys are received, and that enabling the checkbox still calls Enable with the same path.